The soil-sample import (the Bodenproben namespace) no longer fits the current booking model. It still uses the old booking-area name for Nmin values and the old status name when it creates Nmin bookings. Its duplicate check looks for existing Nmin bookings under that old area, so it does not line up with the Nmin bookings that other imports now make. One assignment type is also reached through a short namespace path that no longer resolves cleanly. The import should build again, file its Nmin bookings in the same area and status as the other Nmin imports, and find existing ones by that same area.

When a soil-sample row belongs to the current calendar year (tbn = Now.Year), the importer builds a Sammelbuchung with Bereich set to BuchungsBereich.Nmin and Status set to BuchungsStatus.Ok, then attaches an NminDetail to it. Later it checks the field's BuchungsZuordnungen for a booking on the same date whose Bereich is Nmin. If one exists, the new booking gets no field, and the comment keeps the field number and name. Elsewhere in the project the booking-area and status names have been reworked. The Valnonia result import now creates Nmin bookings with BuchungsBereich.NminWert and BuchungsStatus.Gebucht, and checks for duplicates on NminWert. Other areas move too, for example Weide, Wassergabe and Ernte. So Nmin and Ok are the outdated names here.

I use NminWert and Gebucht so that this import matches the Valnonia path exactly. I don't invent a separate area for soil samples. Nmin values then all sit under one Bereich no matter which importer made them. The duplicate lookup has to change together with the creation code. If it didn't, the same-date check would look in the wrong area and never find the bookings this importer writes, and it would miss the ones Valnonia writes. I also qualify BUZuodnung fully as Datenmodel.GrundDaten.BodenuntersuchungsZuordnungen, the same way other files now write Datenmodel.GrundDaten and Datenmodel.Betriebsmittel. That avoids trouble with the short GrundDaten path.

Bookings already stored under the old area are a concern. Whether older data is mapped over probably needs a look in the enum or in loading. A test should import a current-year row twice on the same date for the same field. The second booking should stay without a field and carry the field info in its comment. The first should come out with NminWert and Gebucht.